Command lines handed to this helper get split into fully unquoted pieces, so anything that puts the arguments back together loses the quotes around arguments containing spaces. Callers need the program name unquoted but the rest of the line exactly as written.

Right now UnquoteAndSplitCommandLine runs SplitCommandLine and then Unquote on every token, returning a string array. A caller that takes element zero as the program and joins the rest as arguments gets an argument such as a path with spaces back unquoted. That split breaks it apart when the line is run. The tokenising is fine; the loss comes from unquoting the argument tokens. ParseCommandLine already yields a ParsedCommand whose Command is the program and whose Arguments are, per its doc comment, the rest of the line as written. So I point UnquoteAndSplitCommandLine at it instead of writing a second parser or re-quoting tokens, which could never reproduce the user's original quoting.

I add a Program property as a read-only alias of Command, so call sites that think in terms of "program plus arguments" read naturally. The return type changes from an array, so every caller that indexes the result probably needs updating to use Program and Arguments; I still need to look at each one. SplitArguments stays for callers that really want unquoted tokens. Tests should cover a quoted program path containing spaces, an argument with embedded spaces that keeps its quotes in Arguments, and a line with only a program and no arguments.